Starting a parse while one is already running misbehaves: the request cancels the running parse and then carries on as if the worker were free. Also, when parsing throws, the failure is not reported to the user. Both cases should be handled cleanly.

When ParseFileWorker.IsBusy is true, the method calls CancelAsync and then falls through to setting ParseFileDataInProgress and, probably, starting the worker again. CancelAsync only requests cancellation, so the worker is still busy at that point. Restarting a busy BackgroundWorker throws. I will return right after requesting cancellation, so a second request acts as a cancel. ParseFileDataInProgress is then not set again on that path. The completion handler clears it after a cancelled run anyway, as its comment says.

In ParseFileWorker_RunWorkerCompleted, only e.Cancelled is checked before reading e.Result. When the work threw, reading Result throws a TargetInvocationException wrapping the error inside the handler. So I check e.Error first and show its message in a MessageBox. Otherwise I keep the existing rule of reading Result only when the run was not cancelled. The flag is still cleared after the branch in every case. Tests should cover three things: a second request during a run cancels without throwing, a throwing parse leaves ParseFileDataResults unchanged and clears the flag, and a normal run still stores the DataTable.